The firmware version comes out wrong on PCs set to a culture that uses a comma as the decimal separator. There, a serial such as "11-85-0000SE V1.30" does not give 1.3. The version should read the same in every culture, so that behaviour which depends on the version stays consistent.

The Version getter takes everything after the first 'V' in _sn, or the whole serial when there is no 'V', and passes it to double.TryParse without a culture. That means it parses with the current thread culture. Under de-DE the dot in "1.30" is not a decimal point, so the result is not 1.3. The comment even says parsing follows the current culture. The serial comes from the device, so its format is fixed and has nothing to do with the user's locale. I use the overload that takes CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches what the plain overload accepts, so only the culture changes. I also update the comment.

Failure behaviour stays the same. Text that is not a number still leaves ver at 0. A test should switch CurrentCulture to de-DE, set FirmwareDefaultSettings.SN to "11-85-0000SE V1.30", assert that Version is 1.3, and restore the original culture in a finally block. Other culture-dependent parses in the project probably deserve a look too.